The board's bomb-blast and color-change logic no longer matches the cube types the game uses. The cube type enum now uses fruit names: plain colors end at Mango, line bombs start at AppleHBomb, surround bombs end at MangoSurroundBomb, and the rainbow piece is ColorBomb. This file still refers to the old cookie-themed names and pulls in namespaces the project no longer needs, so it does not build. Bring it in line so that blasts, score exclusion, the bomb-to-normal color matching and the color-bomb swap work against the current enum, and the file compiles again.

This partial class of the board utilities still decides which cubes are plain colors, bombs or the special by comparing integer casts of CubeType against cookie-era members. When a destructible cube in the mid layer is hit, it goes into TileNoneScoreList if its type is at or below BlueCookie, which marks it as a plain color cube. The cross-color path treats anything from LineCookieHorizontal to DragonCookie as a bomb and folds it back to its base color through CubeManager.ChangeBombTypeToNormal. It then turns matching plain cubes into line bombs by adding LineCookieHorizontal plus a random 0 or 7 offset. The special swap path checks for CookieJumbo, and it picks replacement colors in the range 0 to BlueCookie inclusive.

None of those members exist in the current enum, so the file breaks the build. The other board files are being moved to the same scheme: plain colors up to Mango, horizontal and vertical bombs from AppleHBomb to MangoVBomb, surround bombs from AppleSurroundBomb to MangoSurroundBomb, and ColorBomb as the rainbow piece. I want the same meanings here under the new names. BlueCookie becomes Mango as the last plain color. LineCookieHorizontal becomes AppleHBomb as the first bomb. DragonCookie becomes MangoSurroundBomb as the last bomb. CookieJumbo becomes ColorBomb.

I could rewrite these checks in terms of cubeConfigList or the type-name string matching that the sibling file uses for "SurroundBomb". That would be a bigger behavior change, though, in code that already leans on enum ordering all over the place. Keeping the ordinal comparisons and only swapping the boundary members keeps the logic the same and the review small. The catch is that this only works if the enum keeps the same layout: plain colors first starting at zero, then the horizontal bombs, then the vertical ones, then the surround ones, each in the same color order. ChangeBombTypeToNormal relies on that layout too.

The riskiest line is the one that builds newType from the cube's type plus AppleHBomb plus random times 7. The 7 is a hard-coded stride between a color's horizontal and vertical bomb. It is only right if there are exactly seven plain colors from Apple to Mango. I still need to check that against the enum. If the count differs, a cube could turn into the wrong color's bomb, or into a surround bomb or a special. The same layout assumption sits behind the Random.Range upper bound of Mango + 1, which must cover every plain color and nothing else. Both range checks against MangoSurroundBomb also have to include every line and surround bomb without reaching into ColorBomb or the combo types.

While I am in the file, I will drop the usings for Artemis.System, ExitGames' LoadBalancing, GameScene.DataContainer.Bootstrap and GameScene.Interface. Nothing here probably uses them, and the sibling files are shedding their stale usings the same way. Other files in the same partial class, and the new CubeManager, have to agree on these names. The layer indexing elsewhere is moving to TileLayer, so the literal index 1 used here for the mid layer should be checked against TileLayer.Mid.

A test should pin down the boundaries. Mango counts as a plain cube for the no-score list and the first bomb type does not. Every bomb from AppleHBomb to MangoSurroundBomb folds back to its base color. The cross-color conversion of a plain cube always gives either its own horizontal or vertical bomb. Swapping a ColorBomb takes the surround-color branch, and random color picks never land outside Apple through Mango.